The lookup that returns an active classification entry by GUID, filtered by part class, hand-rolls its own depth-first walk of the classification tree. This duplicates traversal logic kept elsewhere. It should reuse the shared tree enumeration so there is only one place to maintain, with unchanged results.

Today the method parses the active classification XML into a ClassificationRoot. It returns null if the root, its RootClassification or the GUID is missing. It then walks the tree with an explicit Stack, and at the first node whose Guid matches it returns activeClassification->item(guid), but only when partClass is 0 or the node's PartClasses contains it. findNationalClassification in another file has the same loop. ClassificationRoot already has a private AllItems() that does this stack walk and handles a null RootClassification itself. I'll make AllItems public and call it from both places instead of keeping three copies.

The null-RootClassification check can go, because AllItems pushes nothing when RootClassification is null, so FirstOrDefault yields null. The GUID match still stops at the first hit and applies the partClass test to that item only. A test should cover a nested match, a part-class mismatch returning null, partClass 0, and an empty RootClassification. The using changes from System.Collections.Generic to System.Linq.